The build fails because calls to AppLog.Advertencia and AppLog.Error pass their key/value dictionary under names the logger does not accept: extras, detalles, contexto, data, error, metadata, and severidad for the result code. Every caller should use the logger's actual parameter names so the project compiles and the error details still reach the log.

In the resend limiter, both the read and the write of the local record of sent codes catch the exception and call AppLog.Advertencia with the error message in a dictionary passed as extras:. The logger's optional dictionary parameter is named extra, so this named argument does not bind and the file does not compile. The same mismatch shows up elsewhere under other invented names: detalles, contexto, data, error and metadata, plus severidad where the logger expects resultado. Each was probably written from memory of the signature.

I will rename the argument at each call site rather than add overloads or aliases to AppLog. Many aliases would make the logger's API unclear, and the dictionary types already match, including the string? variants. The message text, result codes and dictionary contents stay exactly as they are. I still need to check the other callers that are not yet fixed. The real test is that the solution compiles and that a forced read failure logs the Error key.